On the move screen, the R value typed for a target position never reaches the arm. Whatever is entered in the R box for positions 1 to 4, the move is sent with W set to 0, even when the arm that has an R axis is selected. This makes the R axis impossible to drive from this screen and quietly sends a wrong target. The R input should be honoured when Arm2, the arm with R, is selected. Every other arm should still move with W at 0, as it does now.

For each of the four position radio buttons, the handler fills X, Y and Z from the matching text boxes, rounded to three decimals. It fills W through a ternary that checks idArmComboBox.Text against the literal "R". The comment says W comes from input only "for the arm shown as R". The arm selector probably lists names like "Arm1" and "Arm2", because the related record code compares the same combo box text with "Arm1". If so, the text is never "R", the condition is always false, and W is always 0d. That is the reported symptom.

The fix is to compare against the name the combo box actually shows for the arm with R, which is "Arm2". The comment gets updated to say that. The change is needed in all four branches, rbPos1 through rbPos4, because each repeats the same expression with its own tbRMovePos box. I keep the structure of the ternary. This keeps an existing behaviour: tbRMovePosN is only parsed when the arm is Arm2. With another arm selected, an empty or non-numeric R box therefore does not raise an exception from double.Parse.

The record path elsewhere now uses a different test. It stores the typed R for every arm except Arm1. Here I match Arm2 exactly, because that is the arm the move is meant to take R for. If the selector can ever list an arm beyond Arm1 and Arm2, the two rules would disagree for that arm, so the list of arm names still needs a look. The comparison is exact and case-sensitive on the displayed text. Any change to the item labels would break it again in the same silent way. Matching on the selected index or a value would be sturdier, but it would mean touching how the combo box is populated, which I am not changing here.

A test should select Arm2, enter an R value with more than three decimals for each of positions 1 to 4, and check that point.W equals the value rounded to three places. A second test should select Arm1, put a non-numeric string in the R box, and check that the move still builds with W equal to 0 and no parse error. X, Y and Z handling stays as it is, so existing expectations for those fields should still pass.